The shortcut dialog's OK button still passes createAutomaticCloseHandler to UIDialogButton, an option the suite's dialog button API probably no longer offers in that form. The dialogs need to build against the current API and still close correctly after confirming.

Today the OK button in this service view model is built with a RelayCommand that runs OnCreateShortcut, gated by CanCreateShortcut. It also passes createAutomaticCloseHandler: true, which presumably asks the button to close the dialog after the command runs. The same flag appears on the cancel button of a sibling dialog. Nearby call sites are being aligned with renamed or reshaped parameters, such as setInvalidValue, isCancel/isDefault and forceRefresh. So the dialog button constructor probably no longer takes this argument. My fix is to drop it rather than add a separate close hook here, so the button matches the other call sites.

The risk is behavioural. If OnCreateShortcut does not close the dialog itself, confirming would leave it open. I still need to check that handler and its close path. The sibling dialog's comment says its command already calls Close. A test should check that confirming creates the shortcut and closes the dialog exactly once, and that the button stays disabled while CanCreateShortcut returns false.